The matching-tips panel is out of step with the rest of the UI. It decides whether to show the cancel-match button from a match-mode parameter, but what matters is who is waiting: only the player who started the match should be able to cancel it, and with no parameter the button should still always show. The panel should also clear its own pending timeout wait rather than a shared fixed id, and should use the project's current click-handler and network-send conventions.

Right now OnShow casts m_params[0] to long and compares it with GameConst.ONLY_RANK, so the button's visibility depends on the match mode. I want it to depend on identity instead: compare the parameter with PlayerSystem.roleId, the same player-id check PanelUnBanChat is moving to. The "no parameter means always show" behaviour stays. The parameter is still unboxed as a long, so every caller that passes the mode constant has to pass a player id instead. I need to find those callers, and the cast fails if any of them passes a boxed int. Clicks are still wired in InitEvent, but the current onClick(OnCloseMatching) call becomes a += subscription on the handler's event. The stop request goes through NetClient.Send instead of Game.Instance.Send, matching PanelSettle.

Both OnDestroy and the cancel path call removeTimeOutWait(GameConst.SHORTID). That shared constant could clear a wait another panel registered. I'll keep the panel's own id in a field that starts at -1 as "nothing registered". I still need to check where this panel registers its wait, so that the field actually receives that id and removing with -1 does nothing harmful. The CanCleFun hook still replaces the default request and is cleared after every cancel.

A test should cover these cases:
- the button shows for the player's own id, hides for another id, and shows with no parameter;
- cancelling sends tos_player_stop_match and removes only this panel's wait;
- destroying the panel removes that same wait.